When a player picks HD in the graphics select scene, the game still loads the standard-resolution textures, so the choice has no visible effect. Choosing HD should make every material use its high-resolution texture, and the game should still load and be playable afterwards.

Today the graphics choice only sets a static flag, FORCE_HIGHRES. Nothing in the loading scene acts on it. The scene setup in Scenes builds a TextureManager whose textureNames are the SD paths under Textures/Android. It registers a 2×2 placeholder texture for each path, then builds the Preloader, which loads the first textures. I want a component that, when HD was chosen, repoints each MaterialIndex at its SD path plus an HD suffix through TextureManager.ReplaceWith. Timing is the catch. It has to run after TextureManager's Awake, which sets some paths, and before Preloader's Awake loads anything. Objects created in this order probably get their Awake calls in that order, so I create it between the two. A swap after loading would be too late. SD leaves the paths untouched.

The scene must also register an HD variant of every texture, or the swapped paths resolve to nothing. The boot helper in the tests needs an hd option that taps the HD button instead of the SD one. A test should boot with hd, check that LOGO_SPRITE and UI_MAINPAGE end up with the textures named with the _HD suffix, then tap through to InGameUI so we know HD doesn't break startup.